When paying a ticket is rejected by the server, the payment screen still shows the ticket as ready to pay. The cashier can retry the same payment or act on a stale ticket. After any payment attempt, success or failure, the ticket should no longer be offered for payment until it is looked up again.

Right now the pay command calls `_ticketApi.PayTicketAsync` inside `ConsultarAsync`. It checks the response with `Aceptado`, and if that fails it returns early. `HayTicketParaPagar` is cleared only on the success path, after the result message is shown. So when the server refuses the payment, the flag stays true, and the pay action is probably still enabled for a ticket whose state is now unknown. The fix is to clear `HayTicketParaPagar` as soon as the response comes back, before the acceptance check, so both outcomes turn it off.

I'm leaving `TicketCodeToSearch` cleared only on success. That way the cashier can look the code up again after a failure. If `PayTicketAsync` throws, the flag still isn't reset. That depends on how `ConsultarAsync` handles exceptions, which I should check.

A test should stub a rejected response. It should assert that `HayTicketParaPagar` is false while `TicketCodeToSearch` keeps its value, and also check the accepted path.